Tests in the shared "app" collection reuse one emulated phone, so a test that leaves a dialog, a popup menu or an extra activity open breaks the tests that run after it. Tests also need a short way to send one device command and read the resulting screen. Each test should be able to start from a known clean screen, MainActivity with nothing open on top of it.

The collection fixture currently only starts the server and stops it in Dispose. Nothing brings the phone back to a neutral state between tests, so whatever one test leaves open stays open for the next. I'm giving the fixture a way to reset: wait for the phone to go idle, then on the UI thread dismiss any current PopupMenu, dismiss every open dialog, and finish the activities stacked above the newest MainActivity. After that it waits for idle again and returns Phone.Screen(). I copy Phone.Dialogs under its lock before dismissing, because dismissing probably removes entries from that list. I walk Activities in reverse and stop at the first MainActivity so the main activity itself survives.

I'm also adding a thin Do wrapper that forwards to Phone2User.Do, so tests can call it through the fixture. The test classes probably need updating to call Reset at the start. A test should open a dialog and a second activity, call Reset, and check that the returned screen is MainActivity's with nothing open.